On Mono, the Languages screen (Modify, then Add) misbehaves in two ways. First, if I press Return on the new row's cell while it is empty, then type "SPANISH" and press Return, "Mandatory data!" appears three times and SPANISH is written over the ENGLISH row instead of going into the new row. Second, in French, with a language stored without its French name, pressing Add first checks that existing row: the message appears four times, then Add fails, and cancelling that error ends the program. The empty-cell case should show one "Mandatory data!" and put the next text into the new row. Add should go straight to the new row's French cell with no message.

On Mono, the end of an edit that the check refuses does not behave the way it does on .NET. When the new row's cell is left empty and Return is pressed, Mono seems to store the record blank anyway. Then the check rebuilds the grid from inside its own validation. That rebuild fires the check again, which probably explains why the message appears three times. It also moves the current position, so the next text typed, SPANISH, lands on row 0 and replaces ENGLISH. Add has a similar problem in French. Before reaching the new row, Mono moves onto an existing row that has no French name and checks it. That produces the repeated messages, then Add's error, and the Cancel path calls Add again and runs into the list position.

I still need to read the form's cell-validation and Add handlers. The fix I expect is to stop the refused edit from being stored and to keep any grid rebuild out of the validation path. A single in-progress guard would block the re-entrant checks. Add should also move straight to the new row, without running the check on rows it passes over. Simply turning off the check while Add runs would fix the second case but not the first. The first case needs the refused value to stay uncommitted, so the cell is still open for the next text.

The tests need to cover both sequences. The first drives the grid through its own key handling: BeginEdit, then text "" and then "SPANISH", each marked dirty and followed by Return through the non-public ProcessDialogKey, as a keyboard user would. It asserts that exactly one "Mandatory data!" is shown and that, ordered by id_lng, the lng_en column reads ENGLISH then SPANISH. The second sets gstr_lng to "FR" and loads a row with id 2, "ITALIAN" and an empty French name. It enters Modify, clears the dialogs, and presses Add. It asserts that no message was shown and that the current cell is row 2, column 0, which is the new row's French cell.

Both tests must close the form, and the second must put gstr_lng back to "EN", so that later tests start from a clean state.